When the user update runs in the background, users whose software is "BOXGEST" do not get their entity info fetched. Only "KAMAEGEST" users do. The synchronous update in CallUserUpdateSync already handles BOXGEST. The background path should behave the same way so that BOXGEST users get complete data.

The background worker handler reads e.Argument as ServiceExtendedParameters. If that is non-null, it upper-cases Software and calls GetKGUserEntityInfo only when the value equals "KAMAEGEST". According to the existing comment, CallUserUpdateSync also sends "BOXGEST" there, so the two paths disagree. A BOXGEST user updated in the background probably falls through to whatever the else branch does, and their KG entity info is missing. The fix is to widen the condition to accept "BOXGEST" too, matching the sync path. I keep the ToUpper comparison style so the case handling stays identical. I'm not pulling the check out into a shared helper in this change; a small condition fix is enough. It is worth a look later so the two paths can't drift apart again.

One edge case remains. ToUpper still throws if Software is null, and I'm leaving that behaviour unchanged while keeping the comment's warning about it. I update the comment so it describes both values. A test should run the background path with Software set to "BOXGEST" and to a lowercase variant, and assert that GetKGUserEntityInfo is reached. It should also check that other software values still take the other branch.